The message-query form's TYPE_NAME combo box opens empty with no "all types" choice, so users cannot clearly ask for messages of every type. It should offer and default to "----全部---". Also, when the query conditions fail validation, the search should stop instead of running.

Right now combox_TYPE_NAME in the designer has a combo button but no default EditValue and no items at design time. It probably gets filled elsewhere, but it starts blank. I want "----全部---" to be a real item and also the initial EditValue, so the form opens showing "all". I'm setting this in the designer and not in load code because that keeps the default visible next to the control's other properties, such as Tag "TYPE_NAME".

The condition builder, GetSqlWhere, probably has to treat "----全部---" as "no type filter" and leave out the TYPE_NAME clause. That part still needs a look. If the builder rejects bad input, it returns null after it has already shown the prompt. Every caller then has to check for null and return before it appends, instead of calling .ToString() on null. A test should pin down three things: the default is "all", picking "all" adds no filter, and invalid conditions stop the query.